In AppController, Update and the parameterless mainMenu both copy `this` into a local `app` variable and then call mainMenu through it. The alias adds nothing and makes the code look as if it may target another controller. Calls should go through `this` directly, with no change in behavior.

In Update, the code declares a local `AppController app = this` before checking whether the state is LOGO and startLogo is set. That local is used only once, to call the private mainMenu(false) after logoWaitTime becomes positive and the state moves to GAME_START. The public mainMenu() does the same thing: it declares `app = this` and calls app.mainMenu(true). In both places the local is exactly `this`, so the indirection is pointless. It also leads a reader to ask whether some other instance could be involved.

I am dropping both locals and calling this.mainMenu(...) directly. Behavior stays the same: the same overload runs with the same argument, and the LOGO condition, the timing condition and the comment are untouched. The only risk is another use of `app` later in either method body. I still need to check the rest of both methods for that before I remove the declarations. Because nothing functional changes, I do not need a new test. Any existing check that the LOGO-to-GAME_START transition calls mainMenu(false) should still pass.